The ApiService classes send every HTTP call through a field with the opaque name `hi`. That makes it hard to tell, across the guest invite, account, gateway and user services, what object actually does the requests. The request path should be readable at a glance in every service method. Calls must still hit the same URLs with the same tokens and the same flags. It is a readability change across the whole ApiService namespace, not a behaviour change.

In the guest invite methods, the code picks either ApiConstants.API_ROOT_GALRELIA or ApiConstants.API_ROOT, and either galreliaToken or token, depending on useGalrelia. It builds the path with a UriBuilder and then calls hi.GetAsync or hi.PostAsync with the flags true, false. The same pattern repeats in the account, gateway, thermo and user service files, some through this.hi. The field name hi says nothing about its role. I am renaming it to _provider. That follows the usual underscore convention for private fields and states that it provides the HTTP calls. I am keeping the type and its GetAsync and PostAsync signatures as they are, and I am not wrapping the calls in a new abstraction. That keeps this a pure rename and keeps the review simple.

Because the field is probably shared by partial classes in the ApiService namespace, every use has to switch together or the build breaks. That covers this file, the login and account file, the gateway add and edit file, the delete, disassoc and status file, the user file, and the list file that calls GetAsync with only the true flag. The field declaration and its assignment are elsewhere and still need a look to rename them as well. I will also search for any lingering `hi.` or `this.hi` uses. Arguments stay identical everywhere, including the useGalrelia root and token choice and the toApiException flag in the delete call. Existing tests that mock the HTTP layer should pass unchanged. A useful check is that each guest method still requests the expected URL with the expected token for both values of useGalrelia.